While connected, the interface keeps starting a fresh device search every frame until an answer arrives. Each frame sends another settings request while the first is still pending or its reply is still unhandled. Only one search should go out until the reply has been taken.

Right now the guard in the update loop only checks SETTINGS_RECIEVED, REQ_RECIEVED, NEED_SETINGS, NEED_REQ and that TCP_CONTROL.STATE is "CONNECT". None of these change while the search is in flight. So SEARCH_DEVICE() fires again on every frame until the reply is processed further down. The old comment already admits this. The in-flight state lives in TCP_CONTROL. CMD_RECV_INFO is probably set while the info request is on its way. STATE_UI becomes "INFO_RECIEVED" once the answer is in but not yet consumed by the block below.

I'd rather key on those two existing signals than add a local "search pending" flag here. A local flag would also need clearing on error and reconnect paths, and TCP_Control already resets its own state there. That includes the new ERROR_TIMEOUT_RX handling, which should let a lost reply fall back into a new search on reconnect. I should still confirm that CMD_RECV_INFO really is cleared on that path, so the guard can't stick. A test should check that exactly one search goes out over several frames while a request is pending, and that a new search is allowed after a timeout or error.